The SOAP client for the CEPiK dictionary service is split across several files, and the main proxy file is out of step with them. It sits in the `Cepikslo` namespace while the new parts use `cepikslo`. It also repeats class-level attributes. Every part should form one coherent `SlownikiUdostepnianieService` class that compiles.

Today this file declares `SlownikiUdostepnianieService` as a partial class in namespace `Cepikslo`. It carries the class-level attributes itself: GeneratedCode, DebuggerStepThrough, DesignerCategory, the `slownikiSoapBinding` WebServiceBinding, and XmlInclude for `Subskrypcja`, `JednostkaTerytorialna`, `JednostkaUlica` and `JednostkaMiejscowosc`. The new files declare the data types and another part of the same partial class under lowercase `cepikslo`. C# namespaces are case-sensitive, so the two spellings would give two unrelated classes. Renaming this one to `cepikslo` is simpler than changing every new file. Callers that use `Cepikslo` still need to be found and updated.

Once the parts merge, attributes that allow only one use, such as GeneratedCode, would fail to compile if more than one part declared them. So I drop the whole attribute block here. I still need to confirm that the binding and XmlInclude attributes appear exactly once on some other part. Without XmlInclude, serializing the derived types would break at runtime. A test should build the proxy and serialize one of the included types through it.